The item-de-estoque and unidade-de-medida repositories each build their cache by hand with the same JSON deep-copy of the table. This duplicated logic is easy to let drift apart. Consolidate it so every repository fills its cache the same way, with copies that never alter the tracked table rows.

Today the ItemDeEstoqueBO and UnidadeDeMedidaBO repositories each check whether their cache slot is null. If it is, they serialize Tabela with Newtonsoft, deserialize it back into a List of their own type and key it by Id. The round trip exists so that cached objects are detached copies. Associa then sets Repositorio on whatever comes out of the cache without touching the rows in the table. The two copies of this line differ only in the cache slot they fill, the type argument and the lambda parameter name. Because the generic base already knows T, uses Tabela, and ConsultaPorId goes by id, the natural home is a protected helper on the base that returns Dictionary<int, T>.

This works only if T exposes Id, so I need to check that the base constrains T to an entity type that has it. I'll move the Newtonsoft using into the base. Each derived repository then drops that using, and also drops System.Collections.Generic if nothing else there needs it. Duplicate Ids would still make ToDictionary throw, same as today. A test should confirm that a lookup returns an equal but distinct instance, and that editing it leaves Tabela's row unchanged.